The notification dialog control sits offset inside its host form, at 21 pixels from the left and 15 from the top. This leaves an uneven gap around it and likely clips its right and bottom edges. It should sit flush in the form's top-left corner so the dialog looks clean.

In the designer code, UINotificationDlg1 is placed at Location (21, 15) with a fixed Size of 755 by 418, a dark gray BackColor of 99,99,99 and a Tahoma 9.75 font. The odd offset probably dates from when the control was dropped onto the form in the designer and never aligned. The form's ClientSize still needs a look. If it is sized to match the control, the offset pushes the control past the right and bottom edges. If it is larger, the offset leaves a band of the form's own background showing on the left and top.

The smallest fix is to set Location to (0, 0) and leave Size, font and colour unchanged. I could set Dock to Fill instead. That would stretch the control to the form and change its size whenever the form resizes, which I don't want for a fixed-layout dialog. To check, I'd open the form and confirm the control's top-left pixel lines up with the client area and nothing is clipped.